Printing the contents of the print text box comes out wrong on Mono. Text and line positions do not agree: lines are spaced and clipped in one unit while the text lands in another. Printouts should respect the page margins and the tab stop on both .NET and Mono, so users get a correctly laid-out page.

Right now printDocument_PrintPage works in the graphics' default page unit. It starts y at e.MarginBounds.Top, stops when y plus lineHeight passes MarginBounds.Bottom, sets a tab stop of 120, and draws each line into a RectangleF built from the margin bounds. The margins come in hundredths of an inch. On Mono's printer graphics, text is placed in points whatever the page unit is, but my coordinates are read in the current unit, so text and layout drift apart. To fix it I set PageUnit to GraphicsUnit.Point explicitly. Then I convert every margin value, and the tab stop, with a factor k of 72/100. I ask for lineHeight from Font.GetHeight after changing the unit, so it also comes out in points.

I draw at a point instead of into a rectangle. That avoids clipping or wrapping against a width that I would otherwise have to scale too. Long lines can now run past the right margin, and I accept that. The loop condition keeps its form with MarginBounds.Bottom scaled by k, and printLine paging stays the same. A test should print several pages and check that the first line sits at the top margin, the last line fits inside the bottom margin, and tabbed columns line up on both runtimes.